The report page's server calls accept whatever branch number the browser sends. A user whose account is limited to certain branches can pass another branch's number, or 0 for all branches, and get that branch's figures and detail lists. The branch dropdown already shows such users only their own branches, but the web methods behind it do not check this. The report calls should refuse any branch the user is not allowed to see, with a recognisable error. Users without branch limits should see no change.

Each report web method on this page (informeAsync, the generic data query, the detail list and the gender breakdown) reads the session and throws "SesionMuerta" if it is missing. After that it hands the client-supplied sucursal straight to objForm together with sessionObject.cdgimnasio. Nothing links that number to the user's branch permissions. The only restriction lives in CargarSucursales, which builds the dropdown, so the limit exists only in the UI.

I will add one private static helper and call it in each of these methods right after the session check, so the rule sits in one place. A user counts as restricted only when intSucursal_Permitida is greater than 0 and List_User_Branches_Entry returns at least one row for the gym and user. For such a user the requested branch must match the Value of one of the entries CargarSucursales("") returns. Reusing CargarSucursales keeps the server check aligned with what the dropdown offers, so I don't need a second copy of the permission logic. Because 0 means "all", it should fail for restricted users, as long as CargarSucursales does not list an all-branches entry for them. That needs a look. Unrestricted users skip the check. A rejected request throws an Exception whose message contains "SucursalNoPermitida", much like the session error. In informeAsync the check goes before the try block, so a local catch there should not swallow it. I still need to confirm what that catch does.

The test should create a user limited to branch 1 and set up entries for a different branch. Querying branch 1 through the generic data call must come back empty. Asking for the other branch through both the generic call and the detail call must throw an error containing "SucursalNoPermitida".